Every game scene is built the same way today, whatever its edition. The animals are never told whether they belong to the Dinosaur, Safari or Ice Age game. The gull spawner has no waypoint groups to fly between. The canyon run triggers do not know where the animals live. The result is that the scenery tests (gulls arriving, canyon run on and off, Ice Age scenery) cannot exercise this behaviour. Each game scene should be built for its kind, with the inspector values these scripts need filled in, so those behaviours run as they would in the game.

Right now every entry in GameScenes is registered straight to one parameterless Game method. Game adds MainLoop, the AI controllers, Gulls, StaticScenery, CanyonRun and CanyonRunOff, and then one object per type in Animals. It sizes two SpawnTransform arrays and, once the engine is filled, parents the animals under DinosaurMainLoop's AnimalsObj. Nothing tells an animal which game it is in. Core gets no waypointGroup at all. CanyonRun and CanyonRunOff keep a null AnimalsObj. So the canyon trigger can't reach the canyon animal, and gull waypoint lookup has nothing to walk.

I want Game to take a kind, worked out from the scene name at registration. Names starting with "Dino" or "Safari4x4" are Dinosaur, names starting with "IceAge" are IceAge, and everything else is Safari. Each scene then gets a delegate that captures its own kind. I declare kind inside the foreach body so each closure keeps its own copy. I could have given each animal class its own edition switch, but the code already uses reflection-style setting through Set. So I set the field only when the animal type actually has a public field named after the kind, via t.GetField(kind). Types without that field are left alone and don't throw. Whether every animal exposes those three bool fields still needs a look; where one is missing, it quietly gets nothing.

For the gulls, I give Core a two-slot waypointGroup, matching the spawn-table sizing already done here. This is an array of empty slots, so presumably something else fills it with real group objects; I still need to check that. In the WhenFilled callback I keep the AnimalsObj GameObject itself instead of only its transform. That way I can parent the animals and also hand the same object to both canyon triggers, which is what their inspector would point at.

Tests should pin down several things. A gull should appear after about 260 frames and no more should spawn once BirdOnScene reaches its limit. GetWaypoints should fill waypointList with two lists, holding only each group's children and never the group's own transform. Only a JeepDriver-tagged collider should activate the canyon animal, and leaving through CanyonRunOff should turn it off. The Ice Age tutorial scenery should toggle on TutorialOff and TutorialOn. Sending to "Ice Age Scene" needs quoted names in the input line parser, and the tests need a helper that loads a single scene with edition flags set.